When a popup is hidden and then shown again before its hide animation finishes, it closes anyway once the hide animation ends. The popup the player just reopened disappears. A Show that comes during the hide should leave the popup open.

Today `Show` clears `hiding`, sets `showing` and reactivates `View`. But `HideCoroutine` keeps counting down its animation time and then goes on to the rest of its teardown regardless. That teardown sets `hiding` to false and probably deactivates `View` and raises `Hided`. So the later Show is undone. I need the coroutine to notice, once its wait ends, that a Show happened after it began, and then stop without tearing anything down.

Checking whether `hiding` is still true is not enough. In a Hide, Show, Hide sequence, the second hide sets the flag back to true. The first coroutine would then finish early and cut the second animation short. A count of Shows, kept in `shows` and captured when the coroutine starts, handles that case: the stale coroutine bails and only the newest one completes. Stopping the coroutine from `Show` would need its handle, and I'd have to check how it is started. A test should hide, show partway through the animation, wait past its length, and check that the view stays active and `Hided` does not fire. It should also cover Hide, Show, Hide.